Some local variables in the syntax analyzer have names that say nothing about what they hold. In the pre-processor file-handling code there are `flag`, `str2` and `str4`, and in the OF/OROF range-clause builder there are `obj1`, `obj2` and `concat`. A reader has to trace each one back to work out what it means. The wanted result is the same behaviour with names that say what each variable is: whether the program file was found, the source string being swapped, the linked file being processed. This matters because these routines are subtle, and misleading names make review and later fixes harder.

In `FindProgram`, the boolean `flag` is set to true when the program file is found in either `files` or `sources`. Once found, that entry is swapped into position 0, and the boolean is what the method returns. So the name I want is `bFound`. In the `sources` loop, the temporary `str2` holds `sources[j]` during the swap with `sources[0]`, so `strSource` is clearer. I'll leave the earlier `str` in the `files` swap alone because its meaning there is plain enough. In the loop that drains `LinkedFiles` until it is empty, `str4` is the linked file path. It is passed both to `Path.GetFullPath` for the dedupe key and to `Initialize`. Calling it `strLinkedFile` makes that double use plain.

I'm renaming rather than restructuring. The swap logic and the loop that takes index 0 and then calls `RemoveAt(0)` already have explaining comments, and changing their shape would mix behaviour risk into a readability pass. The `b`/`str` prefixes match the Hungarian-ish style already used around here, such as `oCU`, `htFiles` and `arrIncDirs`, so I'm keeping that style instead of adding a new one.

The same pass covers the OF/OROF range handling in another file. There, `obj1` is the upper bound after TO, `obj2` is the lower bound, and `concat` is actually an `CASTOfClause` or `CASTOrOfClause`. They become `toExpr`, `testExpr`, `ofClause` and `orOfClause`, and the comments that mention them need updating to match.

All of these are method locals, so no callers change. The things to watch are shadowing and collisions inside each method. For example, `nameUp` and `hashtable` stay as they are, and every use of each old name has to be renamed, or the build fails. A test should confirm behaviour is unchanged. `FindProgram` should still move the program entry to index 0 and return true only when it is found. Linked files should still be initialized once per unique full path. OF x TO y and OROF x TO y should still set `TestExpr` to x and `ToExpr` to y.